Stamina regeneration on the map breaks when the month changes. If the countdown starts near the end of one month and the player comes back early in the next, the elapsed time works out negative, so no stamina is restored even after a day or more away. Regeneration should count real elapsed time across a month boundary, still capped at 5, and a test should cover this case.

In MapManager the revive loop parses the current time and the stored ReviveManulTime as "ddHHmmss" integers. It builds elapsed seconds from the difference in each field: day times 24·3600, plus hours, minutes and seconds. Since only the day of month is kept, the day difference goes negative when the month rolls over. For example, a start on the 31st and a check on the 1st give −30 days, so temp is hugely negative and no stamina comes back. I keep the stored string format, because changing it would affect values players already have saved. The fix is to detect the wrap with nowTime < startTime and then add the length of the previous month. DateTime.Now.AddDays(-DateTime.Now.Day).Day gives that length, because it lands on the last day of last month. Hours, minutes and seconds can still go negative while the total stays correct. Start 31 23:00 and now 01 01:00 give 1 day minus 22 hours, which is 2 hours.

For the test, the regen helper needs the start time as a parameter and no longer reads DateTime.Now itself. The existing calls pass DateTime.Now. The new case starts at midnight on the last day of the previous month with 2 stamina and 0 counted. Whatever today's date is, at least a full day has passed, which is well over enough for three 600-second points. So the test must show the value capped at 5, where the old arithmetic would have left it at 2.